The managed graphics wrappers around the native `GcGi` and `GcDb` objects do not build. The `FillType`, `LineWeight` and `ShadowFlags` properties try to pass managed enum values straight into the native interop calls and read native values straight back out. C# does not allow this, so these properties need to compile and round-trip values correctly.

Today the `FillType`, `LineWeight` and `ShadowFlags` getters return whatever `fillType()`, `lineWeight()` and `shadowFlags()` give back. The setters hand the managed value straight to `setFillType`, `setLineWeight` and `setShadowFlags`. The interop layer uses its own enum types, `GcGiFillType`, `GcDb.LineWeight` and `GcGiSubEntityTraits.ShadowFlags`. The managed API exposes separate `FillType`, `LineWeight` and `ShadowFlags` enums. C# has no implicit conversion between distinct enums, so none of these accessors compile.

The smallest fix is an explicit cast in each direction. I am not adding mapping tables, which assumes the two enums share underlying values; that assumption still needs a check. The same pattern shows up across the sibling wrappers, including `LinePattern`, `SelectionFlags`, the highlight property calls, and the layer and entity `LineWeight` paths. I should cast consistently there too. A test should set each property and read it back, checking the managed value survives the round trip. `LineWeight.ByLayer` and a non-default shadow flag are the cases to cover.